Page navigation in the report viewer's row/column paging model is broken in three related ways. You cannot move to the first row. Switching rows can leave the current column one past the end of a shorter row. Column lookups for a page return the distance from the row's end instead of the column index. Resetting the last row also subtracts the wrong amount from the total page count. Fix all of these so that row/column positions and totals match the pages actually stored in each row.

The model keeps m_Rows as a list of per-row page counts, with the current position held in m_nCurVPage (row) and m_nCurHPage (column). SetCurVPage guards with 0 < nVPage, so row 0 can never be selected. When the new row is shorter, it clamps m_nCurHPage to m_Rows.get(nVPage), which is a count and not an index. The column then lands one past the last valid page. The fix is to accept 0 <= nVPage and clamp when the count is <= the current column, setting the column to count - 1. A row with zero pages would produce -1. That case still needs a look, but it is probably not a legal state.

GetHPage walks the rows, accumulating nTempPage. When it finds the containing row, it returns (nTempPage + count) - (nPage + 1), which counts from the end of the row. The column index is simply nPage - nTempPage. With rows {3,1,2}, page 5 then gives 1. Callers probably expect a zero-based column, given how SetCurVPage treats m_nCurHPage, but I should check whether any caller compensated for the reversed value.

ResetLastRow subtracts m_Rows.GetCount(), the number of rows, from m_nTotalPages. What it needs to subtract is the sum of pages those rows hold. I sum m_Rows.get(i) over GetSize() before RemoveAll. Each doc comment gets updated to describe the corrected behavior.

Tests should cover:
- SetCurVPage(0) succeeding.
- Moving from column 2 to a one-page row yielding column 0.
- GetHPage on {3,1,2} for pages 0, 3 and 5 giving 0, 0 and 1.
- Total pages dropping by the summed counts after ResetLastRow.